The data layer is built on the old FirebirdSql.Data.Firebird provider, whose namespaces and script API the newer FirebirdClient provider no longer offers. The data layer should move to the current provider, and the embedded schema scripts should still run statement by statement as before.

In this file, an embedded-resource script named in AppSettings is opened as a TextReader. It is handed to FirebirdSql.Data.Firebird.Isql.FbScript and parsed, and each string in Results is executed on the shared command. There is no explicit transaction, so statements that ran before a failure stay applied. With the FirebirdClient package, the import becomes FirebirdSql.Data.FirebirdClient and the script class moves to FirebirdSql.Data.Isql. Its constructor there takes the script text rather than a reader, and Results holds FbStatement objects rather than strings.

I pass reader.ReadToEnd() into the constructor. That keeps the existing embedded-resource helper and avoids writing a temporary file. I set CommandText from each statement's Text property. The per-statement execution order and the lack of a transaction stay as they are. The sibling data class needs the same updates: its script loading, Results loops and ServiceOutput handler types. A test should run a multi-statement script through both the file path and the reader path and confirm that the effects land in the database.